The resize-grip texture builder hard-codes a 12×12 pixel buffer while the texture itself is sized from ResizeHandleSize. If anyone changes the handle size, the pixel array no longer matches the texture's width × height and SetPixels fails. Comments currently warn maintainers to edit both places by hand. I want the grip texture to follow the configured handle size automatically, so changing that one constant is enough and the warnings can go.

CreateResizeTexture builds _resizeTexture as a Texture2D of ResizeHandleSize by ResizeHandleSize. It then fills a Color array of literal length 144, using loops bounded by 12 and a row stride of 12. It works only while ResizeHandleSize happens to be 12. Two comments record that coupling, one near ResizeEdgeThickness and one in the texture code. They ask maintainers to keep the numbers in sync, which is fragile. Texture2D.SetPixels needs exactly width × height entries, so a mismatch breaks at runtime rather than at compile time. The straightforward fix is to derive the array length, both loop bounds and the row stride from ResizeHandleSize. I could instead hard-code the texture size to 12 as well, but that would just move the duplication. Then the hit-zone size and the drawn grip could drift apart.

The diagonal pattern rule, (x + y) % 3 == 0 and x + y > 6, stays as it is. For size 12 the output is identical. For other sizes the stripes simply extend or shrink. The threshold of 6 is absolute, so a very small handle would show few or no lit pixels. That is acceptable, and I won't scale it. With the coupling gone, I'll delete both warning comments and leave a short note about the SetPixels requirement. A test should build the texture and check that the pixel count equals ResizeHandleSize squared. It should also check that the 12×12 output matches the current pattern, for example that (4,5) is lit and (3,3) is not.